The cooking tests are heavier than they need to be. The pot test and the platter-and-oven test each build a whole kitchen to check closely related behaviour. Every call to the shared helper for placing things must pass a tag, even when nothing reads it. The view positions are written as loose vectors rather than on the same row layout as everything else. The comments retell the setup at length. I want leaner tests that still check the same things: pots reject wrong items and count each one once, a full platter becomes an ingredient, and the oven cooks whatever enters it.

Today `Kitchen()` builds the cook camera, hand, table, oven and recipe views, and the chain that flies into the cook camera. Two separate facts then each call it. One checks that the pot rejects wrong items, counts each added one once and becomes an endless ingredient. The other checks that the platter turns into an ingredient once full and that the oven cooks what enters it. Both set up the same camera, views and chain and fly in the same way. The helper `Thing(name, tag, x, parent)` takes the tag as its second argument, so every ingredient is tagged "cookitem" and every marker "place". The onion and the plate are passed an explicit "Untagged".

I'll fold the platter and oven checks into the pot fact and rename it to describe all three. The setup is the same and the steps only extend the same scene, so one kitchen is enough. To fit them together the things need distinct slots on the row. The plate goes to x 6 with its bun marker at 5. The bun and the bread go to -5 and -7, clear of the carrot at -1 and the pots at 3. `Hover(6f)` then lands on the plate and nothing else. One marker is enough to show that a full platter becomes "Burger", so I'll drop the patty and its marker. The wait before checking the label becomes 3 seconds, the same as the later wait. I still need to check `meltingPlatter` to confirm its switch finishes within that time and doesn't need the extra tenth it had before.

For `Thing`, I'll move the tag to the end with a default of "Untagged". Only the pot, the recipe parchment and the salt spice really need a tag. The knife is tagged separately after `Ingredient` returns. This means ingredients and markers are no longer tagged "cookitem" and "place". I think `CookingIngredient` and `CookingMarker` are found by their components rather than by those tags, but I should check how `cookingMama` picks targets on click before relying on it. If it does look at the tag, the merged fact will show it.

The view transforms will use `At(x)` like the rest of the row. The table view gets the same expression as the camera rather than copying `cook.transform.position`, which gives the same point. The recipe view at `At(-4f)` minus three along forward works out to the same (-4, 5, 7) as before. The oven view does move, from z 0 to z 10, so anything that checks the camera's oven position follows it. The oven trigger is still placed at the hand position, so entering it is unaffected.

The comments shrink to say what each helper is for, without repeating the setup. The `Stove` comment should also say that it returns the steam. The other suites are being trimmed in the same spirit, so this keeps the style consistent.

The merged fact should still pin down several things. Wrong items are rejected and each added one counts once. The soup glow shows when the soup goes into the bowl, and the pot ends up at the hand. The plate reads "Plate" before it is filled and "Burger" after the bun is placed. Clicking the plate then brings it to the hand. The long roasting fact keeps its assertions, with only its `Thing` calls reordered.